The results display code for the retaining wall relies on bare numbers. It uses 0 for "no calculation error" and 0 for the stem element. It uses 1 and 2 for the toe and heel, 3 for the width of the safety-factor table, and plain indices for masonry properties such as depth, axial, moment, shear and horizontal steel. This makes the code hard to read and easy to break when layouts or orderings change. The display should use the project's existing named values everywhere instead. What is shown on screen must stay exactly the same.

The results code makes its choices on raw integers. It tests `footingCalculationError != 0` and `calculationError != 0` to decide whether to print an error string or the values. It treats `element == 0` or `element != 0` as the split between stem and footing, in both the concrete row path and the rebar-spacing text path. It sizes the safety-factor rows with `new string[numRows, 3]` and clears them with a loop to `column < 3`. It reads masonry values by position: property 3 for the depth column, 0 for axial, 2 for moment, 1 for shear, and calculated property 11 for horizontal steel spacing. The reaction and V/M diagram placement calls `loads.GetSoilBaseWidth(1, footing)` for the toe side and `GetSoilBaseWidth(2, footing)` for the heel side.

None of these numbers says what it means. Several depend on orderings defined elsewhere, such as the masonry property layout and the element numbering. The masonry block is the worst case. Columns 2 through 5 read properties 3, 0, 2, 1 in that order, which looks like a mistake until you know the layout. A reader has to leave the file to check it, and a reorder elsewhere would quietly show the wrong quantity under the wrong header.

The project already keeps named constants for these things in `Constants`, next to the ones this file already uses, such as `baseReactionType` and `stemVmaLocationType`. I'll use `noCalculationError`, `stemElement`, `footingToeElement`, `footingHeelElement`, `dType`, `axialType`, `momentType`, `shearType`, `horizontalSteelType` and `numResultsSfColumns`. I could introduce enums or local named fields in this file instead, but the rest of the code passes plain ints through these APIs, so enums would need casts at every call. Local copies would only create a second source of truth. Reusing the shared constants keeps one definition.

The risk is purely in values. Before I swap each literal I need to confirm the constant equals it exactly. For example, `dType` must be 3 and `shearType` must be 1 for this masonry accessor. `footingToeElement` must be 1 as `GetSoilBaseWidth` expects it, and `stemElement` must be 0. If any constant belongs to a different index space than the one the call uses, the output changes with no compile error. `horizontalSteelType` needs special care because it indexes the calculated-property array, not the input-property one. For the safety-factor table, the array width and the clearing loop must both use the same constant, so they can no longer drift apart. That also has to agree with the three columns actually written, 0 through 2.

I'm leaving some things alone on purpose. The grid column positions passed to `SetCellText` are layout positions, not semantic codes. The `6` to `14` loop over calculated masonry properties already has an explanatory comment. Handling that mapping properly would be a separate change. Because `GetFootingUseRebarSpacing(element)` and `GetFootingConcreteCalculationValues(element)` receive the same element value, the footing branches behave the same once the comparison reads `stemElement`.

A test should pin down that the displayed output does not change. The footing and stem concrete rows, the masonry row, and the safety-factor grid should all render identical text before and after. Useful cases are an error-free calculation and one with a nonzero error code, so the error-string path still triggers. The masonry depth, axial, moment and shear cells should land under the right headers with known input values. The horizontal steel spacing text should match the expected property. A diagram check should confirm that the reaction arrow x-offset still uses the toe width and the V/M axis still uses the heel width.